When the VHDX metadata is parsed, the GUIDs in the parent locator type and the Page 83 data come out wrong. Only the first four of their last eight bytes are read, so the GUIDs don't match the real on-disk values. These two GUIDs should be read in full.

The metadata parser builds each GUID field by field. Data1 is followed by Data2 and Data3 as 16-bit reads, and then byteIndex moves ahead by 8 for Data4. For both LocatorType and Page83Data, though, Data4 is filled with BitConverter.ToUInt32. That reads only four of the eight bytes the index then skips over. The upper half of each GUID's tail is lost, so comparing against a known locator type GUID, or showing the disk's Page 83 identifier, gives wrong results.

The fix is to read Data4 with ToUInt64 in both places so the read matches the 8-byte step. The Data4 field on the GUID type probably needs to be 64-bit to hold the value; I still need to check its declared type, and any other GUID parsing in this file that may have the same mistake. A test should parse a metadata buffer whose last eight GUID bytes are all distinct and non-zero, then check that both LocatorType and Page83Data round-trip exactly.